When a user saves a shader spot whose name contains non-ASCII letters, such as "Café Glow", the generated id keeps those characters. Ids should contain only ASCII letters, digits and dashes. That keeps them predictable wherever they are used as lookup keys. "Café Glow" should become "caf--glow".

In ShaderSpotLibrary the slug is built by trimming and lowercasing the name, or falling back to a custom-timestamp name when it is blank. Each character that fails char.IsLetterOrDigit becomes '-', and leading and trailing dashes are trimmed. char.IsLetterOrDigit is Unicode-aware, so 'é' and letters from other scripts pass through into the id. The fix is to use char.IsAsciiLetterOrDigit, which limits the kept set to ASCII letters and digits. I am not adding accent stripping or transliteration. That would need normalization rules, and a plain dash replacement is enough.

Edge cases: 'é' followed by a space gives two dashes, so "caf--glow". Runs of dashes are not collapsed, and I keep that behaviour. A name made entirely of non-ASCII characters now trims to an empty slug and falls back to the existing custom-timestamp id. The comment should state the new rule with this example. A test should save "Café Glow" and assert the id "caf--glow".